Payment-line validation on invoices is unreliable. A payment with no payment type passes validation. It then fails in the currency check with a null reference crash instead of a clear "TipoMedioPago" validation error. A voucher payment with no voucher is never rejected. Separately, cloning a payment leaves the copy sharing the original's amount wrapper, so the copy's amount handling stays tied to the source. Validation should report missing payment type, currency and voucher as proper validation errors. A cloned payment should be fully independent of the one it was copied from.

The validation method on FacturaMedioPago has two conditions that can never be true. The payment type check requires IDTipoMedioPago to be both null and 0 at once. The voucher check in the TipoMPago.Vale case requires ValeIDDocumento to be 0 and null together. So neither missing value is ever reported. The currency check then reads TipoMedioPago.TipoMPago without a null guard, and the existing comment admits that a missing TipoMedioPago throws there rather than as a validation error. Because the type check above never fires, any payment without a loaded type and without currency crashes. The currency check also only treats IDMoneda == 0 as missing, although it is probably nullable like the other IDs.

The fix is to make each "missing" test an OR over null and zero: (ID == null || ID == 0) combined with the reference being null. The loyalty-card exemption in the currency check becomes "TipoMedioPago == null || TipoMPago != TarjetaFidelizacion". A payment whose type is known only by ID therefore still needs a currency, since the code cannot tell from an ID alone whether it is a loyalty card. That matches how the per-type checks already run only when the type reference is loaded. I prefer this over loading the type from its ID inside validation, which would pull data access into the entity. With the type check now actually firing, the null dereference is mostly unreachable anyway, but the guard keeps the currency check safe on its own.

In Clone, c.MontoWrp = this.MontoWrp overwrites the wrapper the constructor built for the copy. The copy ends up with a wrapper bound to the source object. Anything going through the copy's wrapper would read or write the source's amount. Removing the assignment would keep the constructor's wrapper. But building a new FacturaMedioPagoMontoWrapper(c) explicitly states the intent next to the other copied fields, and it does not depend on the constructor's behaviour. The constructor's summary comment, which currently says Clone replaces the wrapper with the source's, needs updating to match.

Tests should check several things. A payment with neither TipoMedioPago nor a non-zero IDTipoMedioPago fails with an InvalidPropertyValueException for "TipoMedioPago", not a NullReferenceException. A Vale-type payment with no ValeIDDocumento and no Vale fails for "Vale". A loyalty-card payment without currency still passes the currency check. A null IDMoneda counts as missing. For Clone, the copy's MontoWrp should be a different instance from the source's and should act on the copy's amount.